The shared types file has three gaps. The discovery-complete delegate points at an event-args type that should sit beside it. The remote alarm listener contracts and alarm count kinds now look unused and are just clutter. The reference-kind enum in the core namespace cannot mark a reference that has not been evaluated yet, or one that is not a settable target. The types should reflect what the app actually uses.

In namespace HMI this file declares the DiscoveryCompleteHandler delegate, which takes a DiscoveryCompleteEventArgs, but the args class is not declared here. I want it next to the delegate as a plain EventArgs subclass with no members. Nothing has asked for a payload yet, and adding one later will not break handlers. The HMI.Communications block holds IRemoteAlarmUpdateListener, AlarmCountType and IRemoteAlarmCountListener. I believe nothing uses them any more, so I am dropping the whole namespace block. I still need to search for any implementer or caller, and for any use of DsRemoteAlarmDisplayItem, before the build can be trusted.

The reference-kind enum in HMI.Core ends with RemoteVarRef. I am appending UnevaluatedRef and NotASetRef after it. Those members carry no explicit numbers, so putting them at the end keeps the existing values stable in case anything stores or compares them numerically. NotASetRef probably marks a reference that cannot be assigned to, but the name is unclear, so I will check how its consumers read it. Every switch over this enum needs a look so the new kinds are not silently lumped into a default branch. A test should resolve a reference before evaluation and one that is not settable, and assert the kind reported for each.